The reward tests build much of what they exercise by hand. They build a Pachinko scene with camera targets and prize bins, and they fill every GameObject field of GameStateControl with a placeholder prefab through reflection. They also assemble the present oyster with its pearls and buttons, and the model fish's Hat slot. The scenery and mode-switch tests do the same for the end cutscene and the scene-change screen. The tests should load these scenes the way the game does, by name. The hand-made wiring then stops drifting from the real scene layout, and other tests can reuse it.

Right now the `Load` helper in RewardTests calls `Scenes.Register()` and then registers its own "Pachinko" scene through `Host.AddScene`, pointing at a local `Pachinko()` builder. That builder takes `Scenes.Play()` and adds three camera targets. It also makes a PrizeSpawner and three trigger-column PrizeTargets under animated holders at x = 40, 70 and 100. After loading, `Load` walks every public GameObject field of GameStateControl by reflection and fills each one with a blank prefab. The `Oyster` helper adds a PresentOyster to the win panel's object and wires its texts, body, buttons and five pearl prefabs. `Hat` creates a DisplayItem under the model fish and gives it a counter text.

This knowledge belongs to the scene definitions, not to one test class. The scene builder already claims to hold "what its scripts look up, wired as they look it up". Every test that needs a pachinko board, an oyster or a hat slot has to copy this setup. The copies can also quietly drift from each other. The end-scene and scene-changer tests have the same problem with their own hand-built objects.

So I am moving the construction into the scene builder. There, "Pachinko", "SceneChanger" and "EndScene" become registered scenes next to "Title", "Main" and "Endless", and the pearl, spot and slot helpers live with them. RewardTests then reduces to `Scenes.Register()` and `Application.LoadLevel(level)`. `Oyster` becomes a `GetComponent<PresentOyster>()` on `s.pachinkoWin.presentOyster`. `Hat` becomes a `Find("Hat")` on the model fish's transform. I could keep the local builders and only share them, but then the scene would still not exist by name. Loading by name is what the game itself does.

The reflection loop that filled the item prefabs is the piece I need to be careful about. I am dropping it from the test, so the scene builder must supply real values for those GameObject fields of GameStateControl. Otherwise anything that instantiates them will fail on a null. The builder is picking up `System.Reflection`, so probably the same fill happens there, but I need to confirm it covers every field. The oyster's pearls need the same check: the new Pearl adds both star and glitter particles with renderers. `Hat` now relies on a child named exactly "Hat" under the model fish, with its `gsc`, model mode and counter text set by the builder. That needs a look, because the old helper set `ModelMode` and `counterText` itself. The unlocked-items setup for hats 5 and 6 stays in the test.

The builder is also starting to reset each new object's localPosition to zero after parenting. Spot positions set through `t.position` should still land at world coordinates. The trigger columns need to stay at 40, 70 and 100 so the fling tests still hit the right bins. The new camera target names differ from the old ones ("PachinkoTarget1" instead of "Target1"). That should not matter, since the camera holds direct references.

The existing reward tests are the check here. They should pass unchanged in what they assert: prize bins award the right prize, the oyster gives a present and pushes back the next present time, and the hat counter reads correctly. Each must end with `Host.Errors` empty. The scenery test for EndScene should take its texts from `canvas.Texts` rather than literals and assert that "Main" loads. The mode-switch test should reach SceneChange through the restart button's "SceneSwitch" message.